The export code that sends objects, materials, layers and cameras to the renderer is hard to read. Local names such as mattl, defaultMatUsed, fulName, vrParams, objC2C, ident and xCreateMeshes are misleading or misspelled. There is an unused local, a redundant float cast, a second identical fetch of a layer's children, and a hand-typed pi literal in the field-of-view maths. I'd like this tidied so the code says what it does, with no change to what the renderer receives: the same material names, group names, texture scales, layer traversal and, in practice, the same camera angles.

getMaterial builds its result in a variable called mattl and tracks progress with a flag called defaultMatUsed. The flag is set to true in exactly the cases where the default material is *not* used: a real assigned material was found, or a colour material was built from the object or the layer. That name reads backwards, so I'll call the flag matChosen and the result mat. The method also computes parMatid from obj.Id and never reads it, so that line can go. The branch logic and the name formats stay exactly as they are: "Color:R:G:B" for object colour and "LayerName:R:G:B" for layer colour.

The texture-scale calls for diffuse, bump and opacity each start with (float)1.0f. Casting a float literal to float does nothing, so I'll drop the cast. The division by the UvwTransform diagonal entries is unchanged, and so is the second argument, which never had the cast. A zero diagonal entry would still give an infinite scale, as it does now. The fix leaves that alone.

In the object output path, several names are simply wrong or unclear:
- xCreateMeshes holds the count returned by CreateMeshes, so createdCount is clearer.
- vrParams is only the "(id)" suffix, so it becomes idSuffix.
- fulName is a typo for fullName.
- objC2C is the BrepObject cast, so objBrep.
- ident holds the instance transform, not an identity matrix, so xform.

The string.Format calls that build the group name are untouched, including the ToUpper on the suffix. Group names therefore come out byte-for-byte the same. I have to rename fulName at every beginGroup call site: instance, brep, extrusion, mesh and SubD. A missed one would not compile, so the compiler catches that.

In outputLayer, kids is fetched from layer.GetChildren() and null-checked. Then GetChildren() is called again into myKids, and the loop runs over that. I'll loop directly over kids and name the loop variable child. This assumes two back-to-back GetChildren calls return the same children. That is almost certainly true, and it is what the null check already relies on.

The camera code computes the field of view with a pi of 3.1415927 in two places, once for named viewports and once for views. Math.PI is the obvious replacement, and it is the only part of this cleanup that can change numbers. The two values differ by about 1e-8 relative, so the field of view shifts by a few ten-millionths of a degree. That is far below anything a renderer would show, but it is not bit-identical. I accept it, since the intent was clearly pi. The aspect < 1.0 branching and the 12 mm half-height constant stay as they are.

Nothing else should need to change. All the renamed identifiers are locals, and nothing outside the method can see them. To test it, I'd export a small scene with:
- an object that has an assigned material,
- one using object colour,
- one using layer colour,
- a block instance,
- a brep, an extrusion, a mesh and a SubD,
- nested layers,
- a named view.

Then I'd check that material names, group names including the uppercased id suffix, texture scales and the layer nesting match the current output exactly. Field-of-view values should match to within floating-point noise, for example 39.6° for a 50 mm lens at aspect 1.5.